The report parameter window sizes itself wrongly in single-column layout. It grows its height for every variable instead of only the fields shown in the first column, so it can end up taller than it needs to be. Separately, each lookup query window stays undisposed after it closes, and repeated lookups leak window resources. Both should be fixed.

In the sizing logic, when firstFieldCount is at or below FieldCountForDual the form keeps MinimumSize.Width and works out extraHeight. That uses _variables.Count times the panel height plus separation, minus flpFields.Height. The single-column branch is chosen from firstFieldCount, so the height should come from that same count. If _variables includes entries that don't land in the first column, the form overshoots. I'll switch the multiplier to firstFieldCount. The dual-column branch stays as it is. A test should pin down that for a variable set where firstFieldCount differs from _variables.Count, the resulting height follows firstFieldCount.

In the lookup handler, a QueryWindow is created and shown with ShowDialog, and then it is never disposed. Modal forms are not disposed automatically on close. I'll wrap it in a using block and keep the Selected and SelectedValue reads inside, before Dispose runs. That way the text assignment, SendKeys TAB and the Focus fallback all behave the same. The surrounding catch still handles exceptions, and dispose now runs on those paths too.